Committing pending changes through a data provider whose table name is not registered in the table definitions fails. Looking up the table index throws, and the write never completes. This blocks providers that are now expected to create and save rows, such as dynamic filters. Commits, and the cleanup path that discards change commands, should finish without throwing for such tables.

Both loops over _pendingChangesBackBuffer cast TableDefinitions.TableIndexByName(TableName).Value to int. That lookup returns a nullable, and .Value throws when the name has no entry. The first loop commits each item and then calls CommitCommandsForObject. The second loop, probably the discard path, calls DeleteCommandsForObject. For an unregistered table, either one blows up partway through, inside or around the transaction. That leaves the cached state and the buffer half-processed. The dynamic filter provider now calls CreateObjectWithData and Commit, so it probably reaches this path for the first time.

I'll switch both call sites to GetValueOrDefault() so a missing index falls back to 0 and the loop completes. Registering every table is the other option, but it is wider than this fix. Index 0 may collide with a real table's change-command records. I still need to check what 0 maps to and whether ChangeCommandProvider tolerates it. A test should create and commit a dynamic filter and freeze it, with no exception, then read back the stored ID and flags.